The record classes each use their own differently named static helpers on DataRecord for the same jobs. Checking whether a Guid key is usable appears as IsValidTrackingId in one class and IsNotEmpty in another. Reading a column with a fallback for empty values appears as ToBoolean, ToDouble, ToText, ToString, ToEnum or ToInt32, and priority text conversion has two spellings. This makes the record classes hard to read side by side and easy to get subtly wrong. I want every record type, starting with ActionRecord, to use one shared, consistently named set of conversions, with no change in the values the properties return.

Today ActionRecord guards its tracking id in every constructor: after loading or copying, if DataRecord.IsValidTrackingId(TrackingId) is false it assigns Guid.NewGuid(). The setters for columns 0 and 1 store a value only when the same check passes. Date reads column 2 through DataRecord.ToDateTime. The flag in column 3 reads through DataRecord.ToBoolean with false, and the number in column 4 through DataRecord.ToDouble with 0d. DreamGoal, Metric2, AvailabilityRecord and MetricTrackingEntry do the same jobs through other names, such as IsNotEmpty, ToText, ToEnum, ToInt32 and IntToText/TextToInt. The cause is simply that each class grew its own helper vocabulary.

I am settling on one id check, DataRecord.IsValidId, used by every constructor and id setter. Column reads go through ScheduleRecordBase: ToDateTime and ToGuid where there is no meaningful fallback, a single ValueOrDefault(value, default) for everything that has a default, and PriorityToText/PriorityFromText for the priority text. I could keep adding type-named wrappers like ToDouble and ToBoolean in one place, but a single ValueOrDefault whose result type follows the default argument removes a whole family of near-duplicates. Placing the read helpers on the common base is probably the natural home, since all these records derive from or sit beside ScheduleRecordBase.

The edge cases are in the defaults. With a single helper, the literal decides the type, so column 4 must keep 0d and not 0, or it would read as an int. In Metric2 the enum columns pass 0 and are cast afterwards, which I need to confirm still converts a stored value correctly. Null and DBNull columns must still yield the documented defaults: false for the ActionRecord flag, 0 for the number, and true for DreamGoal's expanded flag. IsValidId must reject exactly what the old checks rejected, including Guid.Empty, or the constructors would stop assigning fresh ids. Every other caller of the old helpers across the project still needs a look before they are retired.

Tests should pin down that a freshly constructed ActionRecord has a non-empty TrackingId, and that setting an empty Guid leaves the column unchanged. Null columns 3 and 4 should read as false and 0.0, and stored values should round-trip with the right types. Priority text should convert both ways as before.